The client plugin's initialisation and shutdown code is hard to read. Locals carry cryptic names like `fac` and `cp`, the dependency declaration has a redundant cast on a null argument, and the database context factory in the client service uses a leftover name like `connectionString2`. I want these cleaned up so the code reads clearly. Behaviour stays exactly the same.

This is a readability pass with no behavioural intent. In the plugin's initialisation, the factory returned by `RegisterTypeAndInstantiate<IClientDbContextFactory, ClientDbContextFactory>()` is held in `fac`. It is then used to create the context on which `Database.Initialize(true)` is called. At shutdown, the resolved `IClientService` sits in `cp` before `InstanceStopped()` is called. I'll rename these to `dbContextFactory` and `clientService` so each use explains itself. In the factory's fallback path, the `SqlConnectionStringBuilder` is named `connectionString2`. That name is misleading because it is a builder and not a string, so it becomes `connectionStringBuilder`. The connection string literal itself stays as it is.

The one change that needs care is dropping the `(VersionRange)null` cast in the `PluginDependencyIdentifier` call. That is only harmless if no other constructor overload takes a reference type in that second position. Otherwise a bare `null` becomes ambiguous and the build fails, or it binds to a different overload. I still need to check the overloads. A clean build alone does not show that the same constructor is chosen. The renames are local, so nothing else should need to change. There's no new behaviour to test. A successful compile and the existing initialise and shutdown paths running as before are enough.